The tool bar's Dante domain list never shows the domains the Dante controller learns about. It also keeps stale entries after a domain user logs out. The list should follow the controller's known domains as they arrive and as they are cleared, so users can pick the current ones.

Today the tool bar only has a way to show or hide the domain label and box together. Nothing ever fills the box from DanteNetworkController.Instance.DanteDomainSelectionDic. The controller adds a SingleDomainInfo for each domain reported and clears the dictionary on DDM_DDMLogout, but the UI is never told about either event. I want one method on the form that clears the combo box and refills it from the dictionary's values. The controller calls it after each insert and after the logout clear. A full rebuild is simpler than patching in single items, and it handles the clear case for free.

The monitor mode's tool bar has no such box, so ComboBoxDanteDomainSelectionList can be null, and the method must return early then. Since the calls come from the listener's command handling, I should check whether they land on the UI thread. That still needs a look. A test should pin down that the list matches the dictionary after adds and is empty after logout.